Three routines in our smart-card utility code walk the CMAP file entry by entry. Two of them clear the flags of one container, and one moves the default-container bit. The loop counters in these routines have meaningless names: index2/index3 in two places and i1/i2 in the third. The same idea is spelled differently in each place, and nothing says which counter is the entry number and which is the byte offset. Please make these loops readable and consistent so the next person touching CMAP handling can follow them. Behaviour must stay exactly the same.

Each of the three loops keeps two counters. One counts CMAP entries starting at 0, and the other holds the byte offset of the current entry, starting at 5 to skip the header. The offset moves by CMAP_SIZES on each pass, and the entry's flags are read at offset plus CMAP_FLAGS. The two delete paths stop at the entry whose number equals iIndex, set its flags byte to 0 and break out. The default-container routine visits every entry. It clears bit 0x2 where it is set, then adds 0x2 back only on the entry whose number equals iIndex. All three loops are do-while loops that run while the offset is less than cmap.Length.

The trouble is purely about names. index2 and index3, and i1 and i2, say nothing about their roles, and the same pair is named differently from one routine to the next. A reader has to trace the start values and step sizes to learn that one counter is an entry number and the other a byte position. In these loops, mixing the two up would write to the wrong byte.

I will use one pair of names in all three places: iEntry for the entry number and iEntryOffset for the byte offset. The i prefix matches the existing parameter iIndex, so the comparison iEntry == iIndex reads naturally. I could instead fold the loops into a shared helper or rewrite them as for loops computing the offset from the entry number. Both would change control flow, and the do-while form matters here: the body runs once before the bound is checked. Renaming alone keeps every comparison, start value and step exactly as it is, so the review comes down to checking that each old name maps to its new one.

I also keep the existing comments. They explain that a negative iIndex still rewrites the file, that only the entry at iIndex is cleared even with bDeleteAll, and that subtracting and re-adding 0x2 sets the bit exactly once. None of that depends on the names. The length check on (cmap.Length - 5) % CMAP_SIZES stays where it is. I should rename every use inside each loop body, including the while condition, and the names must not clash with anything else in those methods. Beyond that, I want the compiler to confirm that no stray reference to an old name remains.

Tests should pin down that behaviour is unchanged. Using a CMAP buffer of several entries, the delete paths should zero only the flags byte of the iIndex entry and leave every other byte alone. A negative or out-of-range iIndex should still produce an unchanged buffer being written. For the default-container routine, bit 0x2 should end up set only on the chosen entry, whether or not it was set before, and cleared on all the others.